The main menu code passes bare numbers wherever it means a game mode or a quest type. It uses 0 for the normal stage mode and 1 for the infinite mode when starting stages, when counting stages for the all-clear cheat, and 0 for "no quest" when deciding whether to show the new-quest notification. Anyone reading or changing this has to remember what each number means, and a wrong number fails silently. The menu should say which mode or quest type it means by name, and its behaviour should stay exactly as it is now.

Right now MainMenu calls SetPlayStageData with 0 for a picked mission and with 1 for both infinite entries, InfiniteStageModeClassicIndex and InfiniteStageModeEdoIndex. OnAllClearMode asks GetStageCount(0). RefreshUI shows m_NewQuestNotiImg only when the current quest's Type is not 0 and its AchievementProgress is at or below zero. All of these numbers stand for game modes or quest types that already have names. ConstDef.eGameMode has eGameMode_Normal and eGameMode_Infinite, and eQuestType has None. The literals hide that meaning, and nothing connects them to those enums if the enums ever change.

I'll swap each literal for the enum value cast to int, for example (int)ConstDef.eGameMode.eGameMode_Normal or (int)eQuestType.None. The signatures of SetPlayStageData and GetStageCount take int, and QuestData.Type is compared as an int, so a cast at each call site keeps those APIs as they are. Changing the parameter types to the enums would spread into UserInfoManager, StageFileLoader and the saved data, and that is more than this cleanup needs. The same work is happening elsewhere: MissionBtn uses the Normal mode, ReceiveAdItem uses eRewardItemType values, and QuestData sizes CompleteCount from eQuestType.NumofQuestType, so the codebase moves to one style.

The main risk is that a member's numeric value doesn't match the literal it replaces. I still need to check the enum definitions and confirm that eGameMode_Normal is 0, eGameMode_Infinite is 1 and eQuestType.None is 0. If any of them differ, behaviour changes quietly. A test should check exactly that: each of those enum members casts to the old number. A second check should confirm that the notification still appears for a typed quest with zero progress and stays hidden for a None quest.